When the upgrade routine walks through each member database and adds new parameter entries (sender name settings, year-end transfer flags, default salutations, member type, user email and validation code), the entries do not end up in the database being processed. Each database's connection is opened, but the entries seem to go elsewhere. Likewise, the routine that adds a missing column can look for the column in the wrong database, so it may skip the column or try to add it twice. Every database should get its own parameters and columns so the upgrade leaves them all consistent.

In the two places that loop over databases, each pass sets `con.ConnectionString` and calls `con.Open()` when needed. Every `parameterNewEntry` call after that, though, passes `conMember` and not `con`. Either the same database is written to once per pass or the entries land in the wrong store. The other databases never get `INCLUDE_SENDER_CODE`, `SENDER_CODE`, `SENDER_POSITION`, the two `LASTYEAR_*` flags, the salutation defaults, `TYPE_OF_MEMBERS`, `USER_EMAIL_ID` or `EMAIL_VALIDATION_CODE`. The `con` that was just opened is only used to open the connection, which is a clear sign the calls were meant to go through it. The fix is to pass `con` in all of those calls.

The column helper has a related problem. It asks `INFORMATION_SCHEMA.COLUMNS` for the table and column through `getDataTable(sqlText, Nothing, Nothing)`. A `Nothing` connection probably falls back to a default, most likely the main or member database. The `ALTER TABLE` that follows is probably meant to run on `conval`, so the existence check and the change can disagree about which database they are in. If the check finds the column in one database but the change targets another, the column is never added. If it goes the other way, the `ALTER` fails on a duplicate column. Passing `conval` to the check puts both steps on the same connection. I still need to confirm that `conval` really is the connection the `ALTER` uses further down, and that `getDataTable` treats a non-Nothing connection as the one to query.

I am leaving the block after the second loop alone. Its comment says it runs once and only against `conMember`, and that is intended there. Only the calls inside the loops change. One edge case is that `parameterNewEntry` needs to handle a connection that was already open before the loop reached it. The code opens `con` only when it is not already open, so the connection should always be usable when passed in. I should also check whether other callers of `parameterNewEntry` or the column helper pass `Nothing` or `conMember` when they mean a per-database connection.

A test should run the upgrade against at least two member databases and confirm that each one ends up with every listed parameter row, carrying the given default value and type code ("U" or "P"). It should also confirm that `conMember` does not get duplicate rows. For the column helper, the test should make a table in a non-default database that lacks the field and check that the field gets added. Running it again should add nothing and raise no error.